Several gameplay scripts use misspelled or unclear private names, such as aude for the audio source, Trai for the trail renderer, texxt for a label, damge for a parameter and adUnitiId for a local. They make the code harder to read and search. We want clear, correctly spelled names, with no change in behaviour.

In the ice skill projectile script, the private AudioSource field is called aude. Start fills it with GetComponent<AudioSource>(), and OnTrigger-style handling plays it in every branch: when Player1 or Player2 is hit, when the projectile touches skill1 or skill2 (where Dam becomes 0), and when it hits Moc3 or Moc33 (where my is destroyed). The name is unclear. Sibling scripts like IceBul1 and iceBulid2 use the same aude name, plus Trai for their TrailRenderer. I'll rename it to sound everywhere, and trail in those siblings, so all these scripts read the same.

The field is private, so the rename stays inside the class. Serialized public fields like Dam, a, my and Timee keep their names, which avoids breaking Inspector references. AddMan's parameter rename leaves its callers working because the callers shown pass it by position. The only thing to check is that the project compiles. Behaviour is unchanged, so a play test that audio still fires on each tag is enough.